Two problems in the screen that lists deleted bills and vouchers. First, permanently removing selected bills does not reliably remove the right records: bill rows are gathered by bill id, while voucher rows are gathered by operation id. Bills should be handled by operation id as well, the same way vouchers are. Second, opening a deleted bill of any kind (sales, input, output, offer, and so on) checks only the purchase open permission. Each bill kind should be gated by its own open permission, so users without rights to that kind cannot open it.

Right now the purge loop walks the selected rows. For rows whose `bil_kind` is "debit" it adds `op_id` to `ids_debits`. For every other row it adds `bil_id` to `ids`. Then `Four_op` deletes from `delete_bill_details` and `delete_bill` where `bil_id` is in that list. The voucher side already keys on `op_id`, and I want bills to do the same. So I collect `op_id` for bill rows and change both bill delete statements to filter on `op_id`. The grid column and the two table columns have to agree, so the collector and the two statements change together. Changing only one side would delete nothing, or the wrong rows.

It is worth checking that `delete_bill_details` really carries an `op_id` column. The filter would fail without it. I should also update the comment inside the loop to match. Both lists still start from "-1", so an empty selection on either side still produces a valid `in(...)` clause. The deletes still run details first, then headers.

For opening a bill, the branch covers several `bil_kind` values, but it hard-codes `Has_Prmission("buy_open", true)`. I build the key as `bil_kind + "_open"` so each kind checks its own permission. I need to make sure keys such as `input_open`, `output_open` and `offer_open` actually exist in the permission set. If they don't, those kinds would be blocked. Tests should cover purging a mixed selection of bills and vouchers and confirm that exactly the selected records disappear. They should also cover that a user with only `buy_open` can no longer open an offer.